The main window's code is hard to read because of its names. The property that holds the image list for each screen is called `Array`. That tells a reader nothing about what it holds, and it collides with the framework's `System.Array` type. The local variable that builds it and the folder-browse dialog variable (`x`) have the same problem. I want these renamed so the slideshow setup reads clearly and the next person working on multi-screen shows does not have to trace what "Array" means. Slideshow behaviour must stay exactly the same.

The window keeps a private property, `Array`, of type `List<Image>[]`. Each slot holds the images one screen will show. The single-screen path creates a one-element array and puts either a shuffled copy of `AllImages` or `AllImages` itself into slot 0. The all-screens path builds a local `array` sized to `numberOfDisplays`, fills one list per display and then assigns it to the property. `CreateSlideshowWindow` reads `Array[index]` to hand a list to the new `SlideshowWindow`. The code works, but the name describes the data structure instead of its purpose. Inside this class it probably also hides the `System.Array` type, so any later use of that type here would resolve to the property and confuse both readers and the compiler. `BrowseFolder_Click` has a similar small problem: the `CommonOpenFileDialog` is held in a variable named `x`, the same name the loop above uses as a display index.

I'm going with `ImagesPerScreen` for the property and `imagesPerScreen` for the local, because that names what each slot holds and who it is for. I considered leaving the property alone and adding a comment, or switching to a different container such as a dictionary keyed by screen. I rejected both. The comment doesn't fix the clash with `System.Array`, and changing the container would touch the indexing in `CreateSlideshowWindow` and the switch over `x` for no real gain. This should be a rename only. The dialog variable becomes `dialog`. The loop index `x` over displays stays as it is, since it is a plain counter.

Every reference has to move together. That covers the declaration, the two assignments in the single-screen branch, the local and its final assignment in the all-screens builder, the index read in `CreateSlideshowWindow`, and the comment above the single-screen branch that mentions the property by name. The property is private, but I still need to search the rest of the class, including any other partial part, for a stray `Array` reference before building. No behaviour changes. The shuffle still uses `rand.Next()` ordering, and the unshuffled single-screen case still passes `AllImages` itself rather than a copy.

Since behaviour should be identical, a test should pin down what the rename must not disturb. A single-screen start should produce exactly one list, shuffled only when `CheckShuffle` is checked. The all-screens split should produce one list per display, in `Number` order when shuffle is off. `CreateSlideshowWindow(screen, index)` should pass the list at that index. A clean build is the main check here.